The game HUD has no race slots. Players cannot see each revealed race at a glance, cannot pick a race so its free workers are given work, and cannot reach the race's panel to favor it. Favoring a race and its cooldown are meant to be driven from the HUD. The HUD should show one slot per race. Clicking a slot picks that race, and clicking it again drops the pick. Exactly one slot, or none, shows as picked.

The game controller's HUD setup creates the cursor controller, the destroy-building button, the difficulty HUD, the fire panel, the popups and the wiki. It also creates one slot per goods category where showOnHUD is set, and it already registers a RaceSlotTooltip. It never creates race slots, though, so that tooltip has nothing on the HUD to serve, and the favoring flow in ResolveService has no way in from the screen. I also want an OrdersController under the controller's transform, probably so orders can react to the picked race.

I'll follow the goods-category pattern and loop over Settings.Races, creating a RacesHUDSlot on the HUD for each. Each slot gets the race, the hud transform (probably so its panel can anchor to the HUD edge), a PickRace callback and an empty second callback. The picked race lives on GameBlackboardService.PickedRace, so the other systems can observe it without reaching into the slots. PickRace toggles the value: it sets null when the clicked slot's race is already picked, and the clicked race otherwise. It then walks every RacesHUDSlot under the controller and calls Pick or UnPick on each, so the visuals always match the blackboard value and a stale highlight cannot survive. Since null matches no slot's race, clearing the pick unpicks them all.

This creates a slot for every race in settings, not only the revealed ones. Hiding unrevealed races is probably left to the slot itself and still needs a check. A test should spawn a villager of each revealed race, check that a slot's count reads 1, and click its PanelButton. It should then click the FavoringButton and assert that the race is favored and that favoring is on cooldown.